The AllTransactions page keeps reacting to the wallet data provider's refreshes after the user has left it, and it fails when opened before the wallet's details have loaded or while the server can't be reached. It should stop listening once left, and show totals of 0 BTC until the data arrives.

AllTransactions subscribes WalletDataProviderOnRefreshDataEventHandler to the provider's RefreshDataEventHandler in OnInitializedAsync and never unsubscribes. Because the provider outlives the page, every later refresh calls back into a page that has been left, probably re-running SetAllData and the chart interop. Separately, SetAllData reads XpubDetails.TotalReceived and XpubDetails.TotalSent directly, so a null XpubDetails throws. I make the page IDisposable and remove the handler in Dispose, which Blazor calls on teardown. That is simpler than having the handler check whether the page is still alive. For the totals I fall back to 0 satoshis when XpubDetails is null, instead of hiding the totals, so _sum and the rest of SetAllData still work.

The existing test gets two more checks. After the components are disposed, the count of initAllTransactionCharts invocations must not change when UpdateAll runs. With XpubDetails set to null, a fresh render must show two "0 BTC" spans. A finally block then calls UpdateAll to restore the shared fixture's state.